The native banner adapters report "loaded" too early. The Oppo adapter fires the loaded event as soon as a load is requested, before the SDK has anything to show, and ignores onAdReady. Each reload also stacks another full-screen layout on the content view without removing the old one. Loaded should mean an ad is actually ready, and reloading should replace the old container rather than pile up views.

Right now the Oppo adapter calls HandleNativeAdLoaded inside the UI-thread runnable, right after the ad view is attached to _relativeLayout. That happens at request time. The listener's onAdReady is empty. So game code sees "loaded" even when the SDK never fills, and it can see an error after that same "loaded". I'll drop the early call and report loaded from onAdReady instead, passing the listener's _interactionAd and its _nativeAdObject. That makes it the SDK's signal, not ours. The Vivo, GDT and MeiZu adapters have the same early report, and I'm fixing them the same way, each from its own ready callback.

The second issue is CreateContainer. Every call news up a RelativeLayout and adds it to android.R.id.content, and the old field is simply overwritten. Old match-parent layouts stay attached, cover the screen, and keep their ad views alive. Before replacing _relativeLayout, I'll call removeView on the content container when it is non-null, so the first load is unaffected. I'll also update the doc comment. A test should check two things: loaded fires only after onAdReady and never on a no-fill path, and after two loads the content view holds exactly one of our layouts.